The holiday and time-off export code in this file no longer compiles against the current MPX library. Its calendar exception recurrence enum now uses Pascal-case names (Yearly, Daily) rather than YEAR and DAY. Yearly holidays and time off should still export as yearly-recurring exceptions, and non-yearly ones as daily ranges, so the generated project file keeps its calendars correct.

Right now, both the holiday loop and the time-off loop build an MPXCalendarException. Each sets Units to RecurrenceType.YEAR when StringToBool on the Yearly field is true, and to DAY otherwise. When Units is YEAR, each copies FromDate into YearDate before calling setOccurrences and assigning an incrementing Index. The library's RecurrenceType members now appear to be Yearly and Daily, so the old names no longer resolve. The fix is a straight rename at all six references: the four in the two ternaries and the two equality checks that gate YearDate. I keep the mapping and control flow exactly as they are. The equality check must move in step with the assignment, or YearDate would stop being set for yearly entries.

The same library update probably also changed Save on the project writer so that it returns the instance through an out parameter instead of ref. The export caller elsewhere needs to pass `out instance` and update its comment to match. I should also search the project for any other uses of YEAR or DAY on RecurrenceType. A useful test exports one yearly and one non-yearly holiday. It checks that the first gets Yearly units with YearDate equal to FromDate and that the second gets Daily units.